The eligibility query computes an expiry date from a person's birth date (aa.ngay_sinh) and the configured ngay_het_hieu_luc. In two places that offset is doubled, so records stay "in effect" twice as long as configured. Expiry should match the configured period exactly.

The query builds expiry dates with TRUNC(ADD_MONTHS(aa.ngay_sinh, …)). In one CASE branch the offset is m.ngay_het_hieu_luc*2. In the later check that compares against pdkn1 (the one commented "thoa man ve hieu luc"), it is pdkn1.ngay_het_hieu_luc * 24. Both factors double the configured value. In the m branch the value is already in months. In the pdkn1 branch it is in years, so the correct factor is 12, not 24. The effect is that people stay eligible well past the configured limit. I am fixing the factors inside the existing expressions, not restructuring the CASE. The ELSE branches and the special value -1, which appears to mean "no limit", keep their current handling.

A test should use a birth date that falls between the configured limit and twice that limit. It should confirm that such a person is now excluded. A person just inside the limit should still be included. A -1 value should still pass. It is also worth checking whether other queries reuse the same doubled factors.